Three gameplay problems in the family logic need fixing. First, when a family is generated, the parents' wedding date is clamped with a hardcoded 20-year minimum age instead of the game's configured adult age. Second, "today" depends on the network-time service, so it breaks whenever that service is unavailable; it should come from the device's local date. Third, divorce currently pools both spouses' savings and splits them evenly, which can pay the person who asked for the divorce. The spouse who initiates the divorce should hand half of their own savings to the other, and never receive money.

In family generation, the wedding day is chosen before the first birth and then raised so that neither parent is younger than 20 * 360 days. That 20 is a magic number. The game already exposes GlobaleData.GetAdultAge(), so I'll use that times 360, keeping the same days-per-year convention. GetToday currently reads Game.Instance.NetWorkTime.GetToday(). I'll switch it to System.DateTime.Now.Date and keep the yyyymmdd encoding. The comment above it still says network time, so it probably needs updating too. Any callers that assumed a server-synced date still need a look.

For LiHun, the current code averages both deposits and moves the difference in either direction. The else branch, using text 248, pays the initiator when they are poorer. The new rule is simpler. give becomes self.Deposit / 2, and money moves only if give is positive: self loses it as daily-life spending and target gains it as other income. Only in that case is des set, from text 198. I'll build the name string inside that branch, since it is no longer needed elsewhere. Text 248 will then be unused.

Edge cases for LiHun: a zero deposit, or a deposit of 1 where integer division gives 0, transfers nothing and leaves des untouched. I assume Deposit is never negative. Both SpouseID values are still reset first.

Tests should check four things:
- An initiator with 1000 leaves 500 with each side when the target has 0.
- An initiator with 0 gives nothing, even when the target is rich.
- The wedding-day clamp follows GetAdultAge.
- GetToday matches the local date.